The client financial statement report class does not build. Its code refers to parameter-name keys, an encoding call on those keys, a grouping-mode type, grouping field names and a top label that are not declared anywhere in the class. This breaks the report project's build. The goal is for the class to compile and to keep reading its parameters by their plain names. It should also keep grouping rows document-wise or by BO ID as before.

The statement's code looks up parameters such as ReportType, RptType, IsGeneratedEmail, PrintOnLetterHead and GroupDocumentWiseORBoIDWise through strings.X, passed through crypt.Set. It also checks a grouping mode, groups on field names and touches top_label. None of these resolve, so the class fails to compile. The table of parameter names is not available to the project. So I declare small nested types inside RptClientFinancialSt. Each strings member equals its own name, and crypt.Set returns its argument unchanged, so every lookup key is simply the parameter's name. I keep these nested in the class rather than adding shared project-wide types, so no other report picks them up. Sibling reports get the same local treatment for their own missing members.

ReportGroupingType gets DocumentWise and BoIDWise. I still need to check how the GroupDocumentWiseORBoIDWise value is compared to it, because the implicit ordinals only matter if an integer is involved. ReportGroupFieldNames holds AccountHolderName and ClientBoId as data field names, which must match the real data source columns. top_label is only a field declaration, so I have to confirm it is created and added to a band before use, or it will be null at run time. A test should confirm the project builds and that each parameter is found by its name. It should also confirm that each grouping mode groups on the expected field.